Several entities, EXM among them, have properties that EF Core maps to the wrong column names. Queries that touch them probably fail with invalid-column errors, or the model no longer matches the existing schema. Every such property should map to its real upper-snake-case column, like EXM_STR or EXM_SIT_ESP_DOA, so that reads, writes and migrations agree with the database.

In the Exm configuration today, only the key (ExmCod, constraint "exm_pk") and the table name "EXM" are set. Properties such as ExmStr, ExmPpcCod, FilExmCod, ExmNumAtd and the five ExmSitEsp flags get no column mapping here, so EF probably falls back to its convention and uses the PascalCase property name. The real columns are named like EXM_STR, so the names don't match. The same gap shows up in many sibling configurations: DscNome, MmuTot, BusPat/BusMed, FleNome/FleCod, OgpSmk's procedure codes, and others.

I'll set HasColumnName for each affected property right after HasKey (or HasNoKey, for the keyless Orpag), rather than adding a global snake-case naming convention. The table names use mixed casing ("EXM" next to "mmu" and "bus"), and a blanket rule could remap columns that already resolve correctly. One thing still needs a check: the migration snapshot. If it recorded the old names, the next generated migration must not try to rename real columns. A test should read the finished model and assert GetColumnName for each of these properties, ideally across every entity that changes.